Compacting a bloated table fails or behaves poorly when another table has a foreign key pointing at it. We want the compactor to still reclaim space for such a table. It should fall back to VACUUM FULL and report that fallback as a progress warning. The referencing constraint must stay intact and still point at the same table. Tables that other tables reference are common in real schemas, so this case matters.

The compactor's normal path probably rebuilds the table in a way that does not cope with inbound foreign keys. For example, it may swap in a new copy of the relation, which would leave the child's constraint pointing at the wrong object or make the swap fail. The fix needs to spot that other tables reference the target. It should then use VACUUM FULL instead, which rewrites the table in place under the same OID, so the referencing constraints keep working. The compactor should tell the caller through the warnings channel of the progress collector, mentioning "VACUUM FULL", so users know a heavier lock was taken.

The test I want seeds a bloated table and creates a child table with a foreign key to it, plus one referencing row. It then runs CompactTableAsync and checks four things: the result succeeds, a warning containing "VACUUM FULL" appears, the total relation size shrinks, and the child's foreign key still reports `confrelid::regclass` as `ptc_fk.t`. The schema is dropped in a finally block so a failure doesn't leak state. I still need to check how detection handles self-references and references from other schemas.